The field's choose-from-list is handed out as a raw SAPbouiCOM.ChooseFromList today, while the grid columns and the new document-number field set want a common library-level handle for a host choose-from-list. Callers then work with two different kinds of object for the same idea. The field's CFL property and the return of AddChooseFromList should give that shared handle, with its ID being the UID the form's list collection knows it by. The underlying SAP object should still be reachable for things like conditions.

Today AddChooseFromList builds ChooseFromListCreationParams with UID "CFL" plus DataEntryItemUniqueID, adds it to form.SBOForm.ChooseFromLists, and keeps the raw SAPbouiCOM.ChooseFromList in CFL. It applies conditions when they are not null and puts CFL.UniqueID on the EditText, along with the alias, when the item is an EditText. It also puts that UID on the choose-from-list button when there is one. ChooseFromListButtonChooseFromListUID reads CFL.UniqueID. Elsewhere a BxChooseFromListUI wrapper is coming in: it holds SBOChooseFromList and exposes ID as the list's UniqueID. Grid columns now wrap their list in it, and the field set's AddChooseFromList, which hides the base method with new, expects the base method to return it. So this field has to use the same type, or the field set's method no longer compiles.

I change CFL and the return type of AddChooseFromList to BxChooseFromListUI and wrap the result of ChooseFromLists.Add right where it is created. Every read of UniqueID becomes ID. SetConditions goes through SBOChooseFromList, because the wrapper does not forward it. I considered adding a SetConditions pass-through to the wrapper, but the wrapper stays thin and exposes the SAP object, so reaching through it is enough here. The null check in ChooseFromListButtonChooseFromListUID stays, since CFL remains null until a list is attached.

This is a public signature change, so any caller that treats CFL or the return value as a SAPbouiCOM.ChooseFromList needs a look and should probably switch to SBOChooseFromList or ID. A test should check that after AddChooseFromList, CFL.ID equals "CFL" plus the data-entry item UID. It should check that the EditText and button carry that same UID, and that conditions given are set on the underlying list.